After the player resumes from the lose pop-up (either resume button), the resume handling keeps running every frame. The resume that costs coins takes them again and again, and the pop-up cannot be shown again. Resuming should apply once, charging exactly once, and leave the pop-up usable afterwards.

In Update, once AnimTimer reaches 40, whichever branch matches the active flag runs on every frame until the scene changes. That is fine for the play and scene-switching paths. For the resume paths it is wrong, because nothing clears isResumeAgainBtn or isResumeBtn, and nothing resets AnimTimer. So the isResumeAgainBtn branch calls PlayerPrefsManager.RemoveCoins(10) and losePopUp.EnableAll() every frame. The isResumeBtn branch calls EnableAll() every frame too. EnableAll probably restores the level UI and hides the pop-up, so the pop-up can never appear again.

I will make each resume branch clean up after itself. It clears its own flag and animPlaying, and it sets AnimTimer back to 0, so the count starts again for the next button press. Adding a separate "already handled" flag would only duplicate state that these fields already hold. I will also update the comment above the branches. The test should resume, then set the pop-up active again and run one more frame. It should check that the pop-up stays visible and that the coin total has dropped by only the single charge.